In TutorialSandbox, two tutorial handlers fetch the HUD's current menu into a local named just `m`. One is the construction-menu branch and the other is LaunchTrainingCircusBuiltEvent. The one-letter name hides what the value is and makes the VillageMenu checks harder to follow. The local should get a descriptive name, and tutorial behaviour must stay exactly the same.

Both places read Singleton<HudController>.Instance.CurrentMenu into a local `m`. They check whether its runtime type is exactly VillageMenu and then cast it with `as` to get `village`. In the ConstructionMenu branch this happens right after calling Back(), so `m` is the menu we land on after leaving construction. In LaunchTrainingCircusBuiltEvent it is whatever menu is open when the event first runs. The name `m` says none of this, and it is easy to confuse with the `menu` parameter nearby. I'll rename it to `currentMenu` so it matches the property it comes from.

This is only a rename inside each method. The type check, the cast, and everything that uses `village` afterwards stay as they are. I'm deliberately not tightening the pattern into an `is` or pattern-matching check. That might be cleaner, but it would mix a behaviour-adjacent edit into what should be pure naming. I still need to check that no other local or field named `currentMenu` is already in scope in either method. Tests don't need to change. Replaying the tutorial through construction and the training-circus event should behave identically.